The consolidated budget/forecast cash flow report loses accounts that exist only in the parent company file, such as Cost of Goods Sold. After it runs, the next report reads the subsidiary's data instead of the file that is open. Both reports should show correct figures.

Right now CFlow_ReadAccounts sets TotAcSub and MaxAcSub to 0 every time it is called. For a consolidated report it is called once per file. So when the subsidiary's accounts are read, the totals gathered from the first file are wiped. Accounts that only the parent has, such as Cost of Goods Sold, then drop out of the report. CFlowReportModule already sets MaxAcSub to 0 and ReDims the account arrays at its start. The right place to clear both counters is that one entry point, which I will also make clear TotAcSub, so that reads of later files add to what is already there.

The second bug is that the consolidation loop switches APIDataFile to each file in turn and never switches it back. Any report run afterwards then talks to the subsidiary. I will restore APIDataFile from Original_APIDataFile right after that loop, before the budget checks. I still need to confirm where Original_APIDataFile is captured. I also need to check whether any early exit inside the loop skips the restore.

A test should run the consolidated budget forecast and check the Cost of Goods Sold row. It should then run the trading account and check that it shows the open file's services figures, not the subsidiary's.